The MainForm tests are tied to the numbering of a separate jobs document. Every test name starts with a JobNN prefix, the class summary points readers to that document, and the recording test writes files named after "job08". If the document is renumbered, reordered or dropped, the names go stale or mislead, and a reader has to open another file to see what a test covers. I want each test to be named only for the behaviour it checks, and the recording test's scratch files to be named for what they hold. Test behaviour and coverage should stay as they are.

Today every Fact in JobTests has a name like Job08_Recording_writes_a_header_and_a_row_a_second_and_copies_the_log. The class summary says there is one test per job of JOBS.md. The descriptive part of each name already says what the test drives through MainForm: start, comm settings, connect, timeouts, logging, graph, recording, information, debug frames, exit, control modes, Run/Stop, SET, 2STEP and sync stepping. The number adds nothing except a link to an outside list. That link breaks quietly when the list changes, and it lets the test runner's alphabetical order pass for a meaningful order.

The cause is naming, not behaviour, so I only rename. I drop the JobNN_ prefix from all sixteen methods and keep the rest of each name word for word. I also cut "of JOBS.md" from the summary, so it reads as one test a job, through MainForm as the user drives it. I don't renumber or regroup the tests. I don't add traits or categories to rebuild the old order either, because nothing in the bodies depends on the order they run in. The fixture's Dispose is there to make sure no form is left over for the next test.

Recording_writes_a_header... is the only test where the number leaks into data. It builds its record path with Path.GetFullPath("job08.csv"). It deletes every file in the working directory that matches "job08*" before it starts. After the copy button it asserts there is exactly one file matching "job08_*.csv". I change all three to a "recording" stem: recording.csv, the cleanup glob "recording*", and the assertion on "recording_*.csv". The three have to move together. If the cleanup glob didn't match the record name, files left by earlier runs would survive, and Assert.Single would fail on the second run. The name stays quite specific, so the cleanup probably won't catch anything else in the test output directory. I should still check that no other test writes a file starting with "recording".

There is one behavioural point I keep in mind while touching these tests. The fixture's Dispose closes the windows, but a closed main form ends the program and so stops none of its own timers. CmdCycTimer, Clock.myTimer and each panel's StepTimer and SetTimer could then keep ticking inside a later test's message boxes. Alongside the renames, Dispose in the fixture should stop those timers before it closes the history file, and its summary should say that timers go as well as windows. That is what keeps the now order-free names honest.

Nothing else in the bodies changes. The App configurations passed in, such as Control, With("CtrlMode=Async-Ctrl"), the StepForm1 and SyncStepForm sections, and the Debag=true comm case, stay as they are. So do the clicks and assertions, including the check that the first button returns to 記録設定 after 記録停止.

The tests themselves are the check here. All sixteen should still pass under their new names, in any order and when run twice in a row. The second run is what proves the recording cleanup glob and the Single assertion agree. I'll also search the project for any filter, script or document that selects tests by the JobNN prefix, because those would need the new names too.